The tool tests for hair accessories build their own miniature scenes by hand: a HairModifyScript with loose sliders, a hair with hand-made bones, colour groups filled in directly. They pass even when the real app flow is broken, and they break when internal fields are renamed. I want these tests to drive the app the way a user does: open a saved head, load a hair suit, select it, use the free view, then press buttons, move sliders and tap the screen. Cover colour and value, morphing, free move with reset, fitting and baking, and deleting.

Today the hair tests in this class each set up their own fake world. HairFitsToTheHeadBonesAndTheBakedCopyFollowsThem creates a "HeadBones" object and a FitHair2HeadScript with a hand-weighted three-vertex strand. It then calls FitAllAccs, StartCloneMesh and StartReBakeMesh directly and counts frames. ColourPanel creates a HairModifyScript with three bare Sliders and fills in Mats, MatsGroup, ColorMatGroup and ColorChannelGroup, sets hairMaterial and ColorTID by hand, and calls HairColorR or SetFloatValue. These tests show that the methods work on state I arranged. They do not show that the real buttons, the suit loader and the scene wiring produce that state.

The weak point is that every fixture repeats assumptions about wiring. For example, "hairMaterial = group 0, as SelectAcc_y picks them". If the real selection path stops filling a field, the hand-made test still passes. The paint, magnet and free-move tests in the other test classes have the same problem. So I want one shared starting point. It opens the app and sends EditAR with the saved model and its map. It writes a hair asset and a suit JSON into the download folder with one accessory in slot 1 and three colour entries, then sends "Script DownLoadDone". Finally it switches GlobalControl to camera 2, the free view, and returns common.CurrentSelected. Small helpers send UI messages in sequence and tap the screen centre, optionally with intermediate mouse moves, since the free view puts the hair's cap there. I make these helpers internal and static so HairPaintTests and MagnetTests can reuse them.

I prefer this over extending the hand-built fixtures. Going through messages such as "MatButton(Clone)#1 SelectThis" or "ChannelButton(Clone)#1 SelectThisChannel" checks the button spawning and the group selection that the old tests faked. The cost is that the expected values now depend on the test model and suit data. For colour, I select material 1 and its channel, set Green and Blue to 1, Red to 0.5 and the value slider to 0.7. I then expect cyan on _SpecColor and in ObjectColor[1], an unchanged main colour equal to the first suit entry, and _SpecValue 0.7. For morphing, I bake the skinned strand before and after "MorphSlider(Clone) set_value 50". I compare vertex 2's x to four decimals and check that ObjectMorph[0] records 50.

Some actions go through a confirmation dialog: ResetFreeMove and DelSelection_y. I note the dialog's answer in a comment so a reader knows which answer the test relies on. Free move needs the default panel shown and the mode on before the tap moves both the "FreeMove" point and "BowRoot/Bow" to the expected position, within a small tolerance rather than exact equality. Reset has to put the bow back at the origin. Fitting starts cloned but not baked. After I move the scene's Bip_Head, FitAllAccs plus RebakeAll_y must produce a baked copy whose vertex 3 lands at (0.1, 0.5, 0). The copy must carry a MeshCollider, and the original skinned renderer must be disabled.

Delete is the edge case most likely to throw from a later frame. I therefore assert that StandInPlayer.Exceptions is empty, joined into one string so any failure is readable. I check the hair with == null, because Unity's destroyed-object comparison makes that the right test, and I check that HairParent has no children left.

Beyond this class, the old hand-built paint, magnet, channel-button and free-move tests in the other test classes become redundant. They should move to the shared starting point, and the UnityEditor.Events import used for persistent listeners can go. The paint and magnet tests should also cover resets that happen before a brush is chosen or before the magnet panel opens.